The report generators in this library set request status through `bdPeticion.CambiarEstado` using different names for the same state. "In progress" is consistent, but success appears as `Terminada` in some generators and `Finalizado` in others. Failure appears as `Excepcion`, `TerminadaError` or `ConError`. These names do not match a single shared set of request states, so the generators drift apart and probably no longer build against the status enum. I want every generator, including this one, to report the same three states: in progress, finished, and failed. Anything reading request status should then see one vocabulary regardless of which report ran.

This generator moves a request through a fixed sequence. `Inicializar` creates a new `PeticionBD` on the same `Motor` and writes "Iniciando..." as in-progress. During row processing it writes "En Proceso Detalle - Fila: N" whenever `NumRegs` equals `iProceso`, then advances `iProceso` by 500. After the loop it writes "Termina Generacion de Archivo", calls `TerminarGeneracionArchivo`, writes "Inserta Archivo", calls `InsertarArchivoPlano` with "TXT", and only then marks the request finished with "Archivo Terminado". The catch logs through `UtilHG.EventoCatch` and stores `ex.ToString()` under `Excepcion`. The problem is the member names. This file uses `EnProceso`, `Terminada` and `Excepcion`. Sibling generators use `Finalizado`, `TerminadaError` and `ConError` for the same meanings. Those cannot all belong to one `enumPeticionEstado`.

I will rename the members rather than add aliases or extra enum members to cover each spelling. Aliases would keep five failure and success spellings alive, which is the same drift again. So in-progress becomes `Proceso`, success becomes `Terminado`, and every failure variant becomes `Error`. The sequence, messages, throttle logic and call order stay exactly as they are. Only the state argument changes. The same substitution has to go through every generator that calls `CambiarEstado`, including the ones that report progress on row 1 and every 500th row, and the one that updates on every row. I still need to check how these members map to stored values. If the database or a consumer keys on the numeric value or the name, the renamed members must land on the values those readers expect.

A test should drive one request through a successful run and one through a forced failure, for example by making `InsertarArchivoPlano` throw. The successful run should record `Proceso` for each intermediate message and `Terminado` only after the insert. The failed run should end in `Error` with the exception text, and no file should be attached.